The FruitsSlot client sends its requests to the server with raw numeric command IDs: add note/score, max bet, start roll and sync game data. Nobody can tell from the call site which protocol message a number means, and a typo would go unnoticed. These sends should name the protocol message they mean, the same way the other slot games in the project are being cleaned up. Behaviour on the wire stays the same.

At present the FruitsSlot request code calls GameLogicTable.Instance.SendData with bare literals. It sends 81u with CMD_S_AddScore and 82u with the start-roll parameters. It sends 90u alone for the max bet; that call builds a CMD_C_MaxBet but never passes it. It sends 91u with CMD_CS_SyncData. The numbers only make sense if you already know the protocol table. The same message can also have different numbers in different games: MoreWealthMoreLuck sends 96 for its sync message, while FruitsSlot sends 91. That is an easy place to copy the wrong value. I'll swap each literal for the matching ProtocolID member: ASS_C_ADD_NOTE, ASS_C_MAX_BET, ASS_C_START_ROLL and ASS_C_SYNC_GAMEDATA. These are the names the other games are being moved to. I'm not wrapping the sends in new helpers, because plain named constants are what those games use.

The main risk is a mismatch. For FruitsSlot, each constant must equal the literal it replaces: 81, 90, 82 and 91. Its type must also still resolve to the same SendData overload, since the literals were uint. I need to check which ProtocolID these files see, because MoreWealthMoreLuck's sync is 96. The max-bet call keeps sending no payload. A test should check that each FruitsSlot constant still has its old numeric value.